When password recovery fails with a message-security error, the user never sees the "wrong information" warning, so they cannot tell that what they entered was rejected. After that failure the warning should appear and the send button should be enabled again, so they can correct their details and retry.

The MessageSecurityException catch queues RestoreButtonStateRecoverPassword on the dispatcher at ApplicationIdle with true. Its doc comment says a warning appears when isSuccess is false, so true reports this failure as a success and the warning never shows. The comment beside the call claims the opposite and so does not match. The doc also says the button is enabled exactly when isSuccess is true. I still need to check that against the method body, because the intended flow is to enable the button after a failure.

I will keep the method's meaning and pass false from the security-failure path, rather than redefining isSuccess. The method probably has other callers, such as the generic Exception catch and the success path, and I still need to review what each one passes. I will rewrite both comments to match: false shows the warning, and the button is enabled exactly when isSuccess is false. A test should raise MessageSecurityException during recovery and assert that the warning is visible and the button is enabled. A second test should check that the success path shows no warning.